When a transaction is sent to the cash-register display, a cashier, product code or product name containing characters like &, < or > produces malformed XML that the receiver cannot parse. Also, if anything fails while the message is being built or sent, the UDP socket on port 12000 is left open, so every later send fails to bind. Both should be fixed so that sending stays reliable after one error.

Right now the send method opens a UdpClient on port 12000, sets the address, builds the XML with a StringBuilder, converts it from Unicode to code page 1251 and sends it. Close is called only on the success path. Any exception in between, whether from address setup, building the message, encoding or Send, leaves the socket bound, and the next call's constructor will probably fail because the port is still in use. I wrap everything after the constructor in try/finally and close in the finally. A using block would also work, but try/finally keeps the existing explicit Close and leaves the inner try around the default-IP code untouched.

The other problem is that Cashier, Code and Name are free text concatenated straight into element bodies. I pass them through System.Security.SecurityElement.Escape, which replaces &, <, >, quotes and apostrophes with entities. Rewriting the builder around XmlWriter would be cleaner but touches every field. The numeric fields are formatted numbers and do not need escaping. EventType is still written raw and probably needs a look. Escaping happens before the 1251 conversion, so the entities survive encoding. A test should check that a Name such as "A&B <x>" arrives as "A&amp;B &lt;x&gt;", and that after a failure partway through, the next send can bind the port again.